The main form's menu items still carry designer-default names such as barButtonItem1, barButtonItem7 and barButtonItem20, and so do their click handlers. These say nothing about what the items open. The items should get descriptive names, and tests and comments that refer to them should stay accurate and keep working.

In the main form, the items in menuGroup6 are named barButtonItem1, 22, 23, 24, 5, 12, 7, 9 and 20. Only the Chinese comments inside their handlers say what they open: partner accounts, suppliers, customers, stock in, purchasing, sales, about, and the sales slip. I am giving each field and handler a descriptive name, such as SalesMenu_Click or SalesReturnMenu_Click. The Text strings stay as they are, so nothing the user sees changes. barButtonItem24 keeps its name for now, because its handler is empty and I don't know its purpose.

Tests call handlers through reflection by their string name, for example "barButtonItem1_ItemClick". The compiler won't catch those strings, so every one must be renamed or the test fails at run time. A comment in the sales test helper names barButtonItem7 and barButtonItem20 for 销售 and 退货, and it needs to read SalesMenu and SalesReturnMenu. Finally, I should search the project for any remaining string references to the old names.